Closing a demo window from another thread sometimes fails. If the close request arrives while the form is still being shown, the window stays open, and the caller waits the full timeout for nothing. Closing should work reliably regardless of timing.

Right now `Close` sends a single `form.Close` through `form.Invoke`. It then polls `Application.OpenForms` every 100 ms, up to 300 times, until the form drops out of the list. The problem is that a close arriving while the form is still in the middle of being shown can probably be swallowed. When that happens nothing ever retries it, and the loop just sleeps until it times out. A blocking `Invoke` also ties the caller to the form's thread at the worst possible moment.

My plan is to move the close inside the polling loop and re-send it every tenth iteration with `BeginInvoke`, so about once a second. It is fire-and-forget, and a duplicate close on a window that is already closing should do no harm. I'm cutting the cap to 150 iterations, which halves the longest wait to about 15 seconds. One edge case: if the form is already gone on the first check, nothing is sent at all, which is fine. A test should close a form immediately after starting to show it and assert that it leaves `OpenForms` within the limit.